The display-code duplicate warnings in master maintenance have no automated tests. When a basic unit price category is added to a unit price kind, the user should be asked to confirm if its display code is already used by a category in that kind. When a price table kind pairs a yardstick and a construction package that share a display code, the user should be asked too. Neither warning, nor the price table kind register-then-delete round trip, is pinned down, so a regression would go unnoticed. Tests are wanted for all three.

The existing unit price kind tests cover the page view models, such as the registered basic unit price list following the selected year. The model-level duplicate checks are not covered. BasicUnitPriceDisplayCodeDuplicateChecker takes a year, month, revision, category code and the categories already registered to the kind, and returns an alert message. By its use here, the message is an empty string when there is nothing to report. PriceTableDisplayCodeDuplicateChecker takes a PriceTableKindDBEntity and a PriceTableKindCheckType. Since these already exist, the job is to drive them with real database data and assert what they return.

For the basic unit price case I seed three rows in M_BasicUnitPrices under year 2097. BC07 and BC08 share the value DUP, and BC09 has OTHER. I read that shared value as the display code. Only BC07 is registered to kind UD98. Checking BC08 should give a message that contains DUP. Checking BC09 should give exactly the empty string. Asserting Contains rather than the full text keeps the test from breaking when the wording changes, while still proving that the offending code is named. Asserting the empty string on the negative case pins down the contract that callers probably rely on to skip the prompt.

For the price table case I need a yardstick and a construction package under the same orderer category, PO03, whose sheets carry the same code. I build them through LoadYardstickModel and LoadConstructionPackageModel, using workbooks from Book.Write with the 基本情報 sheet's B2 cell set to DUPX. I expect B2 to be where the display code is read from, but that still needs a look. Loading through the real models, not inserting rows by hand, means the check sees data in exactly the shape production writes it. With PriceTableKindCheckType.None the message should mention DUPX. With PriceTableKindCheckType.Yardstick it should be empty. I take that type to mean the yardstick side has already been dealt with, so no further question is raised. The test should state that behaviour without my guessing more about the internals.

I then register the same kind through RegistrationPriceTableKindModel. EntryPriceTableKind should report no error, and GetPriceTableKind should return a row whose ConstructionPackageMonth is "02", which shows the package half was saved. DeletePriceTableYears should also report no error, after which GetPriceTableKind returns null. This covers both directions and leaves no kind row behind.

On edge cases: every insert is preceded by a delete scoped to year 2097 and the specific codes or orderer category, so reruns are idempotent. Year 2097 stays clear of realistic data. The Load calls also write rows, so their tables are cleared up front, not afterwards. I am not certain the loads replace rather than fail on existing rows, so clearing first is the safer choice. The positional INSERT depends on the current column order of M_BasicUnitPrices, and would need updating if that table changes.

No production code changes. The test file needs new usings for System, System.Collections.Generic, the DB entity and Entities namespaces, the Excel test helpers, the Excel version classes, and Models.DuplicateChecks. The tests should pin down three things: that a duplicate is reported and names the code, that a non-duplicate yields an empty string, and that registration then deletion leaves the kind absent.